The DirectX render context leaves resources in a bad state when something throws partway through presenting a frame. If setting the back buffer or adding the dirty rect on the D3DImage fails, the image stays locked. If the staging copy or the pixel blit fails, the shadow texture stays mapped and the WriteableBitmap stays locked. In both cases later frames misbehave or hang. Separately, the surface taken to set the D3D9 render target is never released, so it leaks every time that setup runs. Each frame should always release what it acquires, even on failure.

Right now the D3DImage path calls Lock, then SetBackBuffer and AddDirtyRect, then Unlock, all in a straight line. The software fallback path locks the WriteableBitmap and copies _colorTexture into _shadowTexture. It then maps the shadow texture and blits each row with BlitHelpers.BlitPerChannelAlpha, using RowPitch/4 as the source stride. After that it unmaps, adds the dirty rect and unlocks. Nothing here guards against exceptions. SetBackBuffer can throw, for example when the device is lost or the surface is invalid. MapSubresource can throw on device removal. If that happens, the Unlock or UnmapSubresource call never runs.

A locked D3DImage or WriteableBitmap that is never unlocked stops WPF from composing it. The next Lock call probably blocks or fails, so a single transient error turns into a stuck chart. A subresource left mapped makes the next Map on _shadowTexture fail, so the fallback path can never recover either. The fix is to pair each acquire with a release in try/finally, so the release runs on every exit path.

In the fallback path there are two acquires, and they nest. The bitmap lock is outermost. The texture map goes inside it. The unmap sits in its own finally, wrapped around only the blit loop. The existing ordering stays: unmap happens before AddDirtyRect, before Unlock, and before _outputImage.Source is assigned, so the mapped pointer is never touched after unmap. I keep AddDirtyRect on the normal path only, after the inner finally. If the blit failed, marking the region dirty would just ask WPF to show a half-written buffer. The Unlock still happens because it is in the outer finally.

I considered using a single try around everything, but it can't tell whether MapSubresource actually succeeded. Calling UnmapSubresource on a texture that was never mapped is wrong in its own right. That is why the map call sits outside the inner try, and only the code that uses the mapping sits inside it. The same logic applies to Lock: it stays before its try, so a failed Lock doesn't lead to an Unlock.

The render-target leak is different. GetSurfaceLevel(0) returns a new COM wrapper each time it's called, and passing it straight into SetRenderTarget drops the reference. The device holds its own reference to the render target, so disposing our wrapper after SetRenderTarget is fine. A using block does that neatly. I haven't checked whether the d3D9SurfaceLevel used in the D3DImage path is disposed elsewhere, and it probably needs a look. Exceptions still propagate to callers as before; this change only ensures cleanup and doesn't swallow anything.

For tests, I'd want a fault injected into SetBackBuffer, checking that the D3DImage can be locked again afterwards. I'd want a failure during the blit, checking that the shadow texture can be mapped on the next frame and the bitmap can be locked again. For the setup path, a test should run it repeatedly and check that D3D9 surface references don't grow. Normal rendering output should be byte-identical to what it is today, including for widths where RowPitch is larger than TargetWidth*4.